Two problems in the web services client. When several requests run at the same time, a caller can read back another request's XmlResponse. Also, data source names from the server keep their original case, so lookups by name miss. Each thread should get its own reply, and names should match regardless of case.

Today XmlResponse on AxWebServicesClient is a plain static field. Every thread shares it, so with concurrent calls one thread can overwrite it before another reads its reply. The same pattern appears on the annotation client, documents, queries, indexes, applications, job queues and pages. Marking each field ThreadStatic gives each thread its own copy without changing any public name, so callers keep reading it the same way. A static field with a ThreadStatic attribute starts as null on each new thread and ignores any initializer, so code that assumes "" before its first call probably needs a look. Separately, the data source list is built from the server names as-is. AddDataSource stores and looks up names in upper case, and the login dataset now keys on the upper-cased DataSourceName.

I'll upper-case the names when filling _dataSources, so the list and the keys agree. Tests should cover two threads getting distinct XmlResponse values, and should check that a mixed-case name from the server is found by AddDataSource and login.